The activities screen needs one fixed set of reward data: the odds of each rarity for every chest profile, which calendar days give an elemental companion, and the labels for milestones and gold rewards. Rarity colours must match loot everywhere else. The validation harness also needs to pin the pointer and the safe area so screenshots of the screen are repeatable.

I want this data to live as static readonly tables next to the other activities fields in this partial class, not scattered through the drawing code. Each chest profile is one row of five percentages in Common, Magic, Rare, Legendary, Mythic order, and the rows get the same order through a names table. I build the colours from Loot.RarityColor instead of copying colour values, so the odds display cannot drift from how loot is tinted. The elemental days are 1-based calendar days (7, 14, 21, 28). The harness hooks are nullable Vector2 and Rect values in screen pixels. When they are null, the real pointer and the real safe area apply. The other Hud partials are getting the same treatment, with their fixed tables moving to static fields.

Whoever draws the odds has to index rows and colours by the same rarity position, and the elemental days need checking against the calendar's length. A test should check that every profile row has five entries that add up to 100, that the colour and name arrays match the row length, and that no elemental day falls outside the calendar. It should also check that clearing the QA overrides brings back real input.